Two problems in the turnover (Moroor) drill-down reports need fixing. First, the account-level report sorts account codes as int, so a numeric code too large for int probably makes the report fail. The other drill-downs already sort as bigint, and this one should handle the same long codes. Second, the currency drill-down always returns zero in its four currency-price columns. Users see no foreign-currency amounts per currency at all. Those columns should show the real totals for each currency, in line with the debit and credit columns beside them.

The file holds SQL text that alters stored procedures, with C# comments describing each one. The account-level procedure groups #SND by GAccId, AccCode and AccName and orders by CAST(AccCode AS int). The comment above usp_MoroorRizAcc says outright that it sorts as bigint "which allows longer codes than the int cast in the account report". The currency drill-down usp_MoroorRizArz groups by GAccId, CurrencyTypeCode and CurrencyTypeName. It sums DebitBefore, CreditBefore, SumDebit and SumCredit, but it returns literal 0 for DebitBefore_Arzi, CreditBefore_Arzi, SumDebit_Arzi and SumCredit_Arzi. The comment above it records that behaviour.

The int cast causes the first problem. A code beyond the int range probably raises a conversion overflow, so the whole result fails rather than just sorting badly. Casting to bigint, as the sibling procedures already do, is the smallest consistent fix. I could sort as a string instead, but then "10" would sort before "9", which breaks the numeric ordering users expect. Codes that are not numeric would still fail under either cast, and this fix does not change that. The zeros in the Arz procedure are a plain gap. The debit and credit columns are already summed per currency, so the Arzi columns should be summed per currency too, with SUM over the same grouping.

I still need to confirm that #SND in usp_MoroorRizArz really carries the four _Arzi columns and fills them. If it only declares them, or fills them with nulls, summing would return NULL or zero and fix nothing. The consumer of these result sets should keep working, because column names and positions stay the same. Only the values change, from a literal 0 to a summed type, which probably still needs a check on the reading side. Both C# comments also need rewording. The usp_MoroorRizAcc note should no longer contrast itself with an int cast, and the usp_MoroorRizArz note should say the currency columns are sums.

A test should run the account report with an account code above the int range and check that it returns rows in numeric order. For the currency drill-down, a test should post foreign-currency amounts under two currencies. It should then check that each row's four _Arzi values equal the totals for that currency, and that rows are still ordered by CurrencyTypeCode as bigint.